The program-level tests still look for the JukeDoX build output under the old "001_CydevexJukeDoX" project folder. The app project now lives in a folder named "JukeDoX", so the tests need to find the executable there again and launch the real build.

ExeDir takes the caller's file path, climbs two directories, and then points into "001_CydevexJukeDoX/bin/<Config>/net48". Once the project folder is renamed to "JukeDoX", that path no longer exists, so every test that starts `mono JukeDoX.exe` breaks. The class doc comment also still calls the project "001". I am keeping the CallerFilePath-relative approach and changing only the folder segment. The project layout still fixes where the output lands, and searching for the exe or reading it from an environment variable would add behaviour nobody needs. The rest of ExeDir stays as it is: the two-level climb, Config, and net48.

Other references to the old folder probably still need a look, such as the test project's project reference, the solution file, and build scripts. If any of them still names "001_CydevexJukeDoX", the exe won't be built where ExeDir now expects it. The program tests pin this down: if the path is wrong they fail at launch, so I need to see them start the executable from the new folder.